Some local variable names in the Wizard boss and projectile scripts say nothing about what they hold, such as a coin-flip flag called `doit`. They should be renamed to say their purpose, so the attack and fragment logic is easier to read and maintain. Behaviour must not change.

In the Wizard's attack branch for `active == 2`, three random draws happen. `rand` picks which attack band fires. A separate boolean, `doit`, is true when another random value is below 0.5f. Later `doit` decides whether the boss moves to a position taken from `positionarray` before attacking. The comment there already explains that this is an independent half-the-time teleport, so the name `doit` is the only vague part. Renaming it to `teleport` makes the later check read like the comment. The declaration and the single use are all that need to change, and the order of random calls stays the same, so the odds are untouched.

The projectile script has the same kind of names. `DO` holds each spawned fragment, `complete1` marks that the first side has been tried, and `temp` holds the object hit by the active collision ray. I'm giving these descriptive names at the same time. The renames are purely local, so the code should only need to compile cleanly and nothing about behaviour needs testing.